Zeroing a file in an ext4 image opened as a chunk set truncates it to size zero, so the 17-byte small.txt reads back empty instead of as 17 zero bytes. Zeroing should keep the file's size on every filesystem and input form. The test should stop special-casing ext4 chunks.

Today PatchExistingFile turns a null data argument into an empty array before calling Patch. Patch then hands WriteExt4 data.Length as the length when zeroRemainder is false, long.MaxValue when it is true, and always passes true as the last argument. With that flag true, the size probably follows data. The chunk-set zero path goes through PatchExistingFile with no bytes, so on ext4 the size is set to 0. The test in this file works around that by expecting zero bytes for chunks on ext4, while every other case expects 17.

I want null to keep its own meaning: no new content, keep the size. So I pass data through unchanged and do the null-to-empty conversion inside Patch. I pass data != null as the size-following flag. An explicit empty array still truncates, as the doc comment says, and only null leaves the size alone. I choose this over special-casing the zero path at its caller because the image-path overload shares the same logic. The EROFS branch gets the same empty bytes as before. I also update the doc comment. The test should then expect Zeros(17) for every fs and form.